When a favourite thing has more than three pictures, the editor loads only two of the newest three, always leaving out the most recent one. The add-picture option also does not reflect how many pictures are loaded. In one failure path a photo that fails to save gives the user no message.

When there are more than three images, the loader runs `Skip(c - 3).Take(2)`. That picks the images at positions c-3 and c-2 and drops the last one. With exactly three or fewer images the `ToList` branch takes them all, so only the larger case is wrong. Taking three fixes the window so it holds the newest three. After filling `ThingImages`, I set `ShowAddImages` from the count: it stays on only while two or fewer images are loaded, so three images hides it. This assignment sits inside the `Any()` branch, so the case with no images leaves the flag as it was before.

In the photo-save flow, the outer failure branch already shows "Failed to save photo." The inner check that guards the upload message has no else, so that failure passes silently. I add the same alert there for consistency.

Tests should check three things:
- With four or more images, the newest three appear and the add option is hidden.
- With two images, the add option is shown.
- Every save failure shows the alert.

Alongside this, the favourites list uses `LastOrDefault` so that an item whose pictures were removed elsewhere compares without throwing. A UI test checks that the picture count drops to zero.